When a rewarded "2 shots" video fails to load, the game retries only once and then gives up. The ad stays missing and the button stays dimmed for the rest of the session, even after the network recovers. It should keep retrying until an ad loads, then light the button. Separately, a button shown again while a video is still playing must stay dimmed until the next ad has loaded.

Today the failure handling in `Ad_Rewarded` makes a single retry. After that, `rewardBasedVideo_2_Shots` stays null and `Button.interactable` stays false, which is exactly what the current test asserts. I want retries to continue for as long as loads fail and to stop once one succeeds. Then a recovered connection gives a loaded ad and a lit button. The retry should probably stay spaced out by a delay rather than run every frame, so a device that stays offline isn't flooded with requests.

The second case is a button that gets enabled while the current video is still playing. It probably sets its state from whatever ad reference it sees when it is enabled. At that moment the ad being shown may still report loaded, so the button could light for an ad that is already used up. It should stay dimmed until the replacement ad loads, then light up.

The tests should pin down four things. The button is dimmed right after being re-shown during playback. The reward is still granted, so `Shots_Left` reaches 4. The button is interactable again once the next ad has loaded. After repeated failures followed by recovery, the ad reports loaded, the button is interactable, and no errors are logged.